This front-end code file no longer builds: one of its using directives points at a namespace that probably does not resolve in the current project setup, and a shared namespace it probably needs is not imported. It should compile again without changing what the component does.

The file imports FenraRo.AnthropinoDynamiko.Abstractions.ExternalServices next to the usual DataModel, Services and Shared.Controls namespaces. That import probably no longer resolves, which breaks the build. Some type the file uses probably lives under FenraRo.AnthropinoDynamiko.FrontEnd.Shared.Components, and nothing imports it. Another component in the Provoles area needs the same import, so the same fix goes there.

I comment out the broken directive with a //TMPX marker instead of deleting it. Other files in this effort use the same marker, so every temporary removal can be found with one search and restored once the references are sorted out. The fix is deliberately limited to imports: it adds no new logic and makes no behaviour change.

If something in this file still relies on the commented-out namespace, the compiler will report it. That needs a look. The check that matters is a clean build with the component rendering as before.